The GameManager partial class has three XML documentation blocks that sit above blank lines and document no member. They describe a popup flag, per-region flags and temporary step fields. I want these detached comments gone so the file stops misleading readers and stops producing doc-comment warnings.

Right now the three summary blocks follow each other with only blank lines after them, so no field, property or method carries them. One describes a flag that chooses between createNewGamePopUp and newGameUpdateIconPopUp. One describes per-region flags read at indexes 0 to 28. One describes temp fields that reach PlayerPrefs when Next is clicked. The compiler probably warns about XML comments placed on no valid element. Readers may also assume these members live in this file. Whether they are declared in another part of the partial class still needs a look.

I could move the text onto those declarations wherever they live. But the comments make claims I have not checked, such as "Nothing in this file sets it to true", which would be wrong or meaningless in another file. So I delete the blocks rather than move them. That leaves the runs of blank lines around them. Nothing else changes, because no code was attached. The build should still succeed, with no doc-comment warning left for these spots.